When term rules run sentence by sentence, each sentence's projection keeps the shared events, diagnostics (Tani) and acceptance checking (KabulDenetimi) but drops the mask-checking state, MaskeDenetimi. Sentence rules should see the same mask checking as the whole-text projection, so mask-related checks are not lost per sentence.

The sentence loop builds a fresh Projection over a slice of projection.Cells. Its initializer copies Events, Tani and KabulDenetimi from the parent so that sentence rules report into shared state. MaskeDenetimi is left out, so the sentence projection probably gets its default value. Any sentence rule that reads or records mask checking then works against a separate or empty object, and the results never reach the text-level projection.

The fix is to pass projection.MaskeDenetimi into the initializer alongside the other shared members. It shares the parent's instance rather than copying it, which matches how KabulDenetimi is handled. I still need to confirm that MaskeDenetimi is a settable reference member like the others, and whether it can be null. A test should run a text with several sentences through a rule that touches mask checking and assert the effect shows up on the parent projection's MaskeDenetimi.